When several bars have the same value, the "highlight the best N bars" mode on the bar plot highlights the wrong bars, sometimes more than N. Exactly the top N bars should stay highlighted. Among equal values, the earlier bars should win.

Right now, once lastbest is known, the code sorts the values in descending order into vv. For each rank from lastbest up to valuesCount it finds the bar with Values.IndexOf(vv[i]) and clears highlighted for it. IndexOf always returns the first bar holding that value, so ties break it. Take values 3, 5, 5, 1 with lastbest 1. Ranks 1 to 3 map to bars 1, 0 and 3. Bar 1 gets cleared even though it is the winner, and bar 2 is never cleared, so bar 2 ends up highlighted when bar 1 should be.

My fix is to sort the bar indexes from 0 to valuesCount by their values, largest first, and then clear highlighted for each index directly. LINQ's OrderByDescending is stable, so equal values keep bar order and the earliest bar wins a tie. That makes a separate reverse lookup pointless. The GardeVex.Classes.Math using seems to be no longer needed here and can go. A test should use tied values, like the example above, and check that exactly the expected bars stay highlighted.